While a player drags their mothership, the movement feedback line flickers or disappears too early, because each earlier hide timer keeps running instead of restarting. Ship production can also climb above the 500 cap when the mothership level is higher than one. Both behave the same way in every player's interface script, so both need fixing everywhere.

Each touch update on a focused mothership calls StopCoroutine("DeleteDirection") and then starts DeleteDirection again by passing the IEnumerator. Unity's string-based stop only affects coroutines that were started by name, so the stop does nothing. Every frame of dragging adds another timer, and the oldest ones probably hide the LineRenderer while the finger is still moving. I will start the coroutine by name so the stop really cancels it. I will also set dir_deleted to true right after stopping, because the check before the restart depends on that flag and nothing else there sets it. That way the timer always restarts from zero.

In Production, the cap is checked before adding 1*levelMothership. At 499 with a level above one, production goes past 500. I will check production + levelMothership against 500 and clamp to 500 instead. This fits both the >= form and the !(… < 500) form used in the different scripts. The same edit has to go into every per-player and per-mode interface script. Tests should check that production never goes above 500 at any level, and that the feedback line stays visible for the full delay after the last drag.